In the dungeon, the member-selection lists for negotiation and for casting a spell at a key door don't show which party members can act. A member who can't, such as one without enough MP for the unlock spell, is drawn like everyone else, so the list looks as if everyone is available. Members who can't act should appear disabled and should not be selectable, so players can see at a glance who is able to negotiate or cast.

DgnNegotiationSet and the key-door spell menu work the same way. Each loops over the six GPcMNm slots, clears the text, and fills in each member using an eligibility check: NegoMember for negotiation, and for the spell, whether the member's MP covers mpu, the UseMP looked up from UDB05Action. Each then sets up the "戻る" entry and only after that calls MemberPos to place the rows. By the code's own intent, MemberPos resets the text colours while it positions them. Running it after the loop therefore wipes whatever per-member colouring the loop just applied, and every name ends up looking the same.

The fix is ordering, not new logic. I'll call MemberPos right after the eligibility data is gathered and before the loop, keeping the same coordinate arrays (560 down to 80 with 480 for negotiation, 537 down to 57 with 320 for the spell). I'll add a short comment saying why it has to come first, so nobody moves it back. Another option would be to stop MemberPos from touching colours, but other screens probably depend on that reset, so changing the order in these two callers is the narrower fix. I still need to check whether MemberPos also changes layers or any other state the loop sets. If it does, running it earlier matters for selectability too, not only for looks.

The "戻る" entry gets its colour and layer after the loop, so the new order doesn't affect it. The tests should cover the spell path. A member with MP below the cost still appears by name, choosing them does nothing, their MP is unchanged, and the door stays locked. A member with enough MP casts, loses the cost, and unlocks the door.